The binding service keeps its own default signing settings, passed into its constructor, and quietly uses them whenever a request leaves the signature algorithm or signing options empty. This makes it hard to tell which settings actually signed a message. The redirect binding also accepts RSA-SHA1, although the plug-in is meant to sign with RSA-SHA256 only. I want the binding service to sign with exactly what each request asks for. The redirect binding should refuse any algorithm other than RSA-SHA256 rather than sign with it, and the service should no longer need signing options to be constructed.

Right now `SamlBindingService` takes an `ISamlSigningService` and a `SigningOptions` in its constructor. In `CreateRedirectBindingQueryString` the algorithm comes from `request.SignatureAlgorithm`. If that is empty, it comes from `request.SigningOptions`, and if that is empty too, it comes from the service's own options. `GetHashAlgorithm` then maps the result to SHA256 or SHA1 and throws `SamlNotSupportedException` for anything else. `CreatePostBindingHtml` uses the same fallback chain for both the signature and the digest algorithm. So there are three places a setting can come from, and the constructor default hides what the caller did or did not set.

The fix is to make the request the only source. I will drop the `signingOptions` field and the constructor parameter. The post binding will pass `request.SignatureAlgorithm` and `request.SigningOptions.DigestAlgorithm` straight to the signing service. I could keep `GetHashAlgorithm` and just remove the fallbacks. But that would leave SHA1 reachable on the redirect path, and the plug-in signs with RSA-SHA256 only. So the redirect path will compare `request.SignatureAlgorithm` against `SignedXml.XmlDsigRSASHA256Url` and throw `SamlNotSupportedException` on any mismatch. It will then sign with `HashAlgorithmName.SHA256` directly. Doing the check before `SigAlg` is appended keeps the announced algorithm and the one actually used from drifting apart.

There are some edge cases. On the redirect path, a request with a certificate but no algorithm now throws `SamlNotSupportedException` with an empty name in the message instead of falling back silently. That is the point of the change. Artifact requests still skip signing, and so does any request without a certificate. On the post path, a request with a certificate must now carry `SigningOptions`, or reading `DigestAlgorithm` fails. I also still need to check what `SamlSigningService.Sign` does when given a null `SignatureAlgorithm`. I am also dropping the argument-null guards at the top of both methods, in line with the same guards being dropped elsewhere in this work. A null request will then fail on first use rather than with `ArgumentNullException`.

Several callers have to change. The response generator's post path passes no certificate, because the message is already signed there, so it no longer needs to set `SigningOptions`. Its redirect path keeps passing `SignatureAlgorithm = signingOptions.SignatureAlgorithm` and no longer needs `SigningOptions`. Wherever `SamlBindingService` is registered or built with two arguments, probably in the dependency injection setup, the second argument has to go. I need to search for those sites.

The tests construct the service with `new SigningOptions()`, so they need the one-argument constructor. The post binding test now has to set `SignatureAlgorithm` and `SigningOptions` explicitly, since nothing fills them in anymore.

The tests should pin down four things. First, a signed redirect query carries `SigAlg` equal to the RSA-SHA256 URL and verifies as sent against the signer's certificate. Second, a redirect request naming RSA-SHA1, or no algorithm at all, throws `SamlNotSupportedException` and produces no query string. Third, the post binding signs using the algorithm and digest taken from the request. Fourth, an artifact redirect request with a certificate still comes out unsigned.